The advent calendar test skips the player's path. It opens the calendar by calling the manager directly instead of clicking the calendar button. It only counts the gift shown after a door opens, never its amount. It also ignores logged errors. The test should open the calendar the way a player does and confirm the gift shows the 125 that is paid. The run should log no errors.

Right now the test waits for `CalendarManager.ActualCalendar`, then calls `CalendarManager.OpenCalendar()` itself. That bypasses whatever the on-screen button does. If the button's handler breaks or opens the GUI differently, the test still passes. After the current door opens, it asserts there is a single `GUIAdventCalendarItem` and that money went up by 125 on both client and server. But the label the player reads could show anything. I want to drive `GUIAdventCalendarButton.OnClickButton()`, found with `Object.FindObjectOfType`. That needs an alias so `Object` means `UnityEngine.Object` and not `System.Object`.

For the gift, I keep the item that `Assert.Single` returns. I read its `labelAmount` through `AccountScreen.Widget<UILabel>`. That helper now resolves the screen's field by reflection instead of `transform.Find`. So it works whether the field holds a GameObject or a component, and it no longer depends on the child's name. The label should read "125", matching the money delta already checked. Last, I assert `game.Errors` is empty. An exception thrown while opening the door or building the gift display would otherwise go unnoticed. The other new tests in the suite end with the same `game.Errors` check.